When exporting the mistake list to Excel, the export dialog can begin the report before it knows the chosen file path, so the report may fail or not be written where the user picked. The export should always use the path the user selected.

Today `ExportMistakeExcelView` builds `ExportMistakeExcelViewModel` with the parameterless constructor and sets `Control`, `Host` and `FullPath` in an object initializer. The constructor itself starts `GenerateReportAsync` on a thread-pool thread without awaiting it. Initializer assignments only run after the constructor returns, so the background export can reach the path while `FullPath` is still unset. That is a race, and it explains the missing or incorrect target.

The simplest fix is to make the path a constructor argument and store it in `path` before anything else. The view then passes `filePath` into the constructor and drops it from the initializer. I prefer this to moving the export start into a separate method, because the constructor-starts-work shape stays as it is.

Removing the parameterless constructor means every other caller has to change, so I will search for them. `Host` is still assigned after construction, and the empty-list branch calls `Host.Dispatcher`, so that branch probably needs a look too.

A test should build the view model with a known path and check that the export writes to exactly that path.